The rule in RegionLayoutGenerator that stops rooms 13 and 17 from both being blank is written as arithmetic, checking for room 30 minus the candidate. Readers have to work out that this means "the other room of the pair". It should read plainly, with layouts staying exactly as they are.

When picking blank rooms, the loop skips repeats and room 12. It also rejects a candidate that is 13 or 17 when `blankRooms` already holds `30 - possibleBlankRoom`. The comment above explains why: blanking both 13 and 17 would leave room 12 without a door. The logic is right, but the `30 -` trick hides that intent. A later edit to the room numbers could break it without anyone noticing, because nothing ties 30 to 13 + 17. I'll replace it with two explicit clauses: 13 is rejected if 17 is blank, and 17 is rejected if 13 is blank.

This gives the same result for every candidate. The subtraction was only ever checked after the 13-or-17 test passed, so there is no other case to cover. I'm not adding a helper or a constant for the pair. Only this one condition uses it, and inline clauses sit right next to the comment that explains them. A test should generate many layouts and check that room 12 is never blank and that 13 and 17 are never blank together. For a fixed seed, the layout should probably come out identical to before.